The calibrator code casts ZeroAdjustmentDAC to int before subtracting firstkVz, and again before subtracting what readkVz returns. These casts look redundant and clutter the zero-shift and restore-check arithmetic. I want them gone without changing any computed value, as part of a wider cleanup.

Two places cast TempPoints[0].ZeroAdjustmentDAC to int first. One computes scale[1], the shift of the zero relative to firstkVz in output units. The other is the restore check, which compares the written code with readkVz() and passes when the absolute difference is below 2. If ZeroAdjustmentDAC is a small integer type, C# already promotes both operands to int for the subtraction, so the cast adds nothing. The value scale[1] then still gets is the int difference converted to double and divided by Kkvz. I still need to confirm the declared types of ZeroAdjustmentDAC, firstkVz and readkVz's return value. If ZeroAdjustmentDAC were unsigned 32-bit, the subtraction would widen to long instead. The result stays signed, so it would still be correct.

I am only dropping the casts. A wider change, such as changing the field's type, is a separate question and would spread beyond this file. A test should pin down two things. First, scale[1] comes out negative when ZeroAdjustmentDAC is below firstkVz. Second, the restore check accepts a difference of one count in either direction and rejects a difference of two. Both rely on signed subtraction that does not wrap.